The viewer frees the still-frame reader on a composition change, when a composition is forgotten, when the reader is replaced for new paths, and when the window closes. If a frame decode is still running on that reader at that moment, the reader gets closed under it. Freeing the reader should wait until any in-flight decode on it has finished.

Right now each of the four spots calls `_still?.Dispose()` and two then null the field: `OnCompositionChanged`, `OnCompositionForgotten`, `OnClosedCleanup`, and the helper that builds a new `DcpStillFrame` when `IsFor(paths)` fails. The decode work on `_still` probably runs off the UI thread, so disposal can race a decode that is still reading. I'm assuming decodes already lock on the `DcpStillFrame` instance itself. That still needs a look: if they use some other lock object, or no lock, this change does nothing. If the assumption holds, taking the same monitor before `Dispose` makes the close wait for the decode.

I'll pull this into one private `DropStill` that copies the field to a local, locks on that instance, disposes it, and then clears `_still`. Locking on the local matters because the field may be reassigned. One helper keeps all four call sites the same, and `OnClosedCleanup` now also clears the field. A test should start a slow decode, trigger a composition change, and check that disposal happens only after the decode returns.